The mouse profile class and its sibling profile and zip helpers still live in the GalvaVo namespace and depend on the application's AppParam and AppUtil types. That ties the profile-loading code to one application, so it cannot be reused as shared library code. The profile code should sit in the SelviRen namespace and use the library-level parameter and utility types for its error codes and helpers. Loading behaviour must stay exactly as it is: the same images, the same error values, and the same partial results on failure.

Right now the mouse profile gets its thumbnail by asking ZipUtil.Load for MouseImage. It checks for success against AppParam.AppError.NoError. LoadMouseTabImages returns an AppParam.AppError. It starts tabImages as an empty dictionary so the out value is never null. It then requests every TabBodyImages entry and copies them over until it hits the first null, where it sets BadParam and stops. Every error reference in the file names AppParam, and the file is in GalvaVo. That is the coupling I want to remove.

I am doing a straight move. The namespace changes to SelviRen, and each AppParam.AppError becomes LibParam.AppError, with the same members NoError and BadParam. I am not introducing a new error type or wrapping the old one. The keyboard profile, ZipUtil and the keyboard entry class are being moved the same way, AppUtil becomes LibUtil there, and every file in the group has to agree. A partial move would leave ZipUtil.Load returning one enum while this file compares it against another, and that would not compile. Because the members keep their names, the control flow in LoadMouseTabImages stays the same. That includes the case where images collected before the first null stay in tabImages.

Further files change that I have not been through. I still need to check that LibParam defines AppError with these members, and that any caller still using GalvaVo imports or AppParam-typed variables gets updated. A test should load a valid packaged profile and get NoError with all tab images present. A profile with a missing entry should give BadParam with the images collected before the gap, and the thumbnail path should be unaffected.